The meter link handling in PowerLink has two problems. When a background poll's GetReadings fails, the failure is thrown away, and the completion handler goes on to act on stale or partial readings instead of reporting the error. When a config upload fails, the saved copy of the config is still replaced, so the next PostConfig decides no upload is needed and the meter stays misconfigured. Also, current auto-ranging writes to the port without holding the port lock, which can interleave with a poll. All three should be fixed.

In the DoWork handler I already take PortBusy before calling GetReadings, but its CommStatus is discarded. The comment there says RunWorkerCompleted acts on LastMeasStatus. That handler reports READ_ERROR only for the exception case and otherwise goes on to the overload and ranging logic. I want GetReadings' status in e.Result. In the completed handler, after the existing error check, I report any non-OK status and return early. I use an "is CommStatus" check so a null or missing result, for example after an exception path, does not cause a bad cast and just falls through as before.

For the config upload, LastGroupConfig is what UploadNeeded compares against. Today it is overwritten even when the upload status is an error, so a failed upload looks done. Updating it only when status is OK keeps the old copy, and the next PostConfig uploads again. ReportCommError still runs either way.

CurrentRangeUp talks to the port. It is called in two places without PortBusy held: in the config completion after forcing CurrentRange to 0, and in the poll completion when auto-up ranging is triggered. Both probably run on the UI thread while another worker could hold the port. I wrap each call in WaitOne with ReleaseMutex in a finally, so an exception cannot leave the mutex held. I lock around just the call, not the whole handler, so that event raising such as AmpsRangeChangedEvent happens outside the lock.

Tests should pin three things. A failed GetReadings leads to ReportCommError with that status and no ranging. A failed upload leaves UploadNeeded true on the next attempt. CurrentRangeUp never runs while another thread holds PortBusy.